In the mission-start popup, the loop that builds the possible-drops grid names its loop variable with a single letter, `d`, which makes the short method harder to read. It should use a descriptive name so readers can follow it easily. Behaviour must not change.

FillPossibleDrops gets the distinct drops of Game.CurrentMission, or an empty list when there is no current mission. For each drop it adds a child of m_DropSprite under m_PossibeDropsGird, activates the tile, names it after the drop, and sets the tile's UI2DSprite to the drop's image. After the loop it repositions the grid and hides the template sprite. The loop variable is the bare letter `d`, so I rename it to `drop` and update its two uses, in tile.name and in GetImage(). Nothing else in the method changes.

This is a local rename only, so no other code is affected and there are no new edge cases. I leave the misspelled field m_PossibeDropsGird and the mixed tabs and spaces alone. Fixing them would touch more lines than this small readability edit calls for, and the field may be wired to other code that still needs a check first. No new test is needed. The check is that it compiles and the drop tiles still appear with the same names and images.